In the raid battle scene, tapping a buff group on the buffs' bar does nothing. The group should open a strip under it that shows each of its buffs with its icon and its time left. A second tap should not add anything. The strip should close by itself after a short idle spell, and a later tap should show it again. Players need this to see which buffs are running.

Right now the scene setup for CoopBattle gives the raid's prefabBuffGroup a RaidBuffGroup and gives uiBuffs only its simple grid and its scroll bar. Nothing responds to a tap on the group, and nothing is there to hold a detail view. The RaidBuffGroup probably already has an OnClick_Detail handler and the bar probably knows how to fill a strip, but those parts are never wired up. So I'll add a UIButton on the group prefab whose click calls OnClick_Detail on the pressed group through UIButton.current. I'll give prefabBuffIcon a RaidBuffIcon, set uiBuffs.ui back to the raid, and add a groupBuffs widget holding a detail grid, so the strip has somewhere to lay out its icons. I'm wiring the real handler instead of faking a popup, so the game's own timing and reuse logic is what runs.

The test should pin down the behaviour. After a tap there is exactly one extra timer label under the group's label. A second tap half a second later still leaves just one. The strip is still up 2 s later. It goes once it has been still for 3 s. A fresh tap brings it back.